In the journey settings list, tapping a row whose view holder has been recycled can flip more than one item. Handlers from rows the holder showed earlier still fire and write into those old items. A tap should toggle exactly the row shown, once, and affect no item that has scrolled away.

Today OnBindViewHolder adds a fresh lambda to vh.LinearLayout.Click on every bind. Each lambda captures the journey it was bound with. RecyclerView reuses holders, so after a few binds one holder carries several handlers. A single tap then runs all of them. Each one flips the same CheckBox in turn and writes the result into its own captured item, so items that are no longer on screen get changed and the visible checkbox can end up in the wrong state. The fix is to keep the current handler on the holder as a Toggle property. Before building the new handler, I unsubscribe the old one, then subscribe the new one. Holding a reference is simpler than rewiring through the item callback the holder already accepts but does not attach. Unsubscribing a null handler on the first bind is harmless.

The legs adapter has the same bug, plus leftover state. A walking leg that reuses a holder from a ride leg would keep that leg's chevron, stop visibility and toggle, so that holder also needs a reset on each bind. A test should bind one settings holder to item 0 and then item 1, tap once, and check that only item 1 is Checked. For legs, it should check that a rebound walking leg no longer toggles its stops.